When a 3D display element gets the "dbf" blend option, it renders wrong, because the destination blend factor is tied to the destination's own alpha. It should give normal alpha blending, where the destination is weighted by one minus the source alpha, so translucent objects composite correctly over the scene.

In both places where RvDisplay3DManager parses material options, the "dbf" case sets `_DstBlend` to `BlendMode.OneMinusDstAlpha`. Next to it, the neighbouring case sets `_SrcBlend` to `BlendMode.SrcAlpha`, so together the two mean to form the usual SrcAlpha / OneMinusSrcAlpha pair. With OneMinusDstAlpha, the weight on existing framebuffer colour depends on the alpha already in the target, which is often 1 for opaque geometry. That probably makes the background drop out and the object look additive or washed out, not translucent. The fix is to use `OneMinusSrcAlpha` in both branches.

I keep the two code paths in step, since they appear to be parallel handlers for the same option strings. A test, or a manual check, should confirm that after "dbf" the material's `_DstBlend` int equals `(int)BlendMode.OneMinusSrcAlpha` on both paths. It should also confirm that the "t" alpha change then gives visibly translucent output.